In the senior detail grid, the header filters on four text columns do not work properly. "推广名称", "创意描述" and "访问URL" pass filter keys taken from other models (KeyWordTopBudgetModel, CreativeMaster), so a filter entered there probably never matches the rows in this grid. "创意标题" is worse: it opens a date filter on a text column and has no search-sign options. Each of these headers should open a text filter with the usual search-sign choices and filter on the matching field of the detail rows, the same way the other grids' headers are being fixed.

The header click handler switches on the column's header text and calls mPopupFilter.Popup with a key string, the header, the toggle button, a filter type and a position. For "推广名称" the key is "KeyWordTopBudgetModel.UnitName", and for "创意描述" and "访问URL" the keys are "CreativeMaster.Description1" and "CreativeMaster.PathUrl". These look copied from other screens and do not match the row type here. I expect the popup uses that key to pick which property to filter on, so these filters cannot match anything in this grid. "创意标题" passes "CreativeMaster.Title" with FilterEnum.DateFilter and never sets FilterSignSource, so the user gets a date picker for a title column.

I'll point each key at the real property on JW_SeniorDetail: Name, Title, DescText and TargetUrl. I'll write them with nameof rather than as new literals, so a later rename of a property fails at compile time instead of quietly breaking the filter. Another grid takes the key from the column's SortMemberPath, but this switch works from header text. I'd have to check that every column here sets a sort member path before trusting that, so explicit nameof is the clearer choice. The title case also needs FilterEnum.TextFilter and the same FilterSignSource assignment its neighbours use, with the same LeftUp position.

I still need to check the cases I'm leaving alone, such as "移动访问URL" and the budget columns, for the same stale keys. I also need to confirm that the code that applies the filter resolves the key as a plain property name on the row. A test should open each of the four headers and check that the key and filter type passed to Popup are right, that the title popup offers the text sign options, and that applying a filter to each column actually narrows the rows.